The Setup class in ZenmeDor.UpdateDACFx puts all of its SWConfigDataClientLib integration behind a conditional compilation symbol. If that symbol is not defined, the build quietly drops the LibManager member and its setup. It also drops the convenience constructors that use the library's default TCP port, UploadVendorPackages, and the single-argument IsCDSSetupModusEnabled overload. Callers that depend on those members then fail, depending on build configuration. The client library should be a fixed part of this class, so that every build exposes the same API and behaves the same way.

At present, several parts of the Setup class are wrapped in `#if SWCONFIGDATACLIENTLIB` blocks. These include the `m_LibManager` field and its construction in both the four-argument and two-argument constructors. They also include the three-argument constructor and the one-argument `Setup(string CDSServer)` constructor, both of which forward `SWConfigDataClientLib.LibManager.DefaultTCPPort`. The block that points the LibManager at `Environment.MachineName`, with anonymous authentication over TCP, is wrapped too. So are the whole `UploadVendorPackages(LibManager)` region and the `IsCDSSetupModusEnabled(string Host)` overload. The shape of the public type therefore depends on a compiler define, which is fragile. A project file that forgets the symbol builds cleanly, and the failure shows up only in consumers that call those members.

The fix I want is to make the dependency unconditional by deleting each `#if SWCONFIGDATACLIENTLIB` and its matching `#endif`. The code between them stays exactly as it is. I considered the opposite approach, defining the symbol everywhere it is needed. That leaves the trap in place for the next configuration someone adds, and it keeps two shapes of the class in existence. Stubbing the members out in the "without" branch would also hide a real missing dependency. Since the library is already referenced wherever the symbol is set, removing the guards is the simplest honest option.

I have to remove the guards in matched pairs. There are eight regions in total: the field, each of the two delegating constructors, the LibManager construction in each full constructor, the WSBaseUrl/authentication block, the vendor-package region, and the host-only IsCDSSetupModusEnabled. If I leave a stray `#endif`, or remove one too many, the whole file fails to compile. The `#region`/`#endregion` pairs around UploadVendorPackages and IsCDSSetupModusEnabled have to stay balanced as well. Now that the constructors are always present, I also need to check for overload ambiguity. `Setup(string, SDBConnection, SDBConnection)` and `Setup(string, ushort, SDBConnection, SDBConnection)` differ in arity, and so do `Setup(string)` and `Setup(string, ushort)`. None of them should clash.

Some things change outside this file. The project that compiles it has to reference SWConfigDataClientLib in every configuration. If any configuration previously omitted the symbol, it probably also omitted the reference, and that still needs a look. Once no code tests the symbol, its define can be removed from the project files. I should search the solution for other uses of SWCONFIGDATACLIENTLIB before doing that. Packaging and deployment must ship the client library next to this assembly, because the constructor now always instantiates `LibManager`.

Behaviour in builds that already defined the symbol stays identical, because the guarded code is unchanged. In builds that did not, every Setup instance now creates a LibManager. The constructor that reads the registry configuration also sets WSBaseUrl to the machine name, so it uses local anonymous TCP regardless of the CDSServer argument, as its comment states. That is the documented behaviour, and it now applies everywhere.

For tests, I want a compile-level check that `new Setup("localhost")` and `Setup.IsCDSSetupModusEnabled(host)` resolve in every configuration. The default-port overloads should forward `LibManager.DefaultTCPPort` as the TCP port, so that the instance's `m_TCPPort` equals that default. A constructed instance should have a non-null LibManager. When the constructor runs its user-context and LibManager setup, it should configure the LibManager with the machine-name base URL, anonymous authentication, and the TCP protocol.